Inside the hook wrappers, type references in the ItemTracker constructor and RepresentationForObject lookups are written unqualified, such as ArtificialIntelligence and PhysicalObject. These code files declare the IL and On namespaces, which hold nested types that share names with game types. An unqualified name can therefore resolve to the wrong type, or become ambiguous, and the reflection lookup then misses the method it is meant to hook. Every game type in these wrappers should resolve unambiguously to the global game type, so hooks bind reliably.

Right now the ItemTracker wrappers inside namespace IL build Type arrays for GetConstructor and GetMethod. They pair global::ItemTracker with bare typeof(ArtificialIntelligence) and typeof(PhysicalObject). Because we're inside IL, and the On namespace also declares per-class nested types, a plain name like PhysicalObject depends on how lookup resolves at that spot. If a same-named IL.PhysicalObject exists, that type wins. The Type array would then not match the real signature, GetConstructor or GetMethod would return null, and HookEndpointManager.Modify would be handed a null method. The comments already say the list has to match count, order and type exactly, and an inner type breaks the "type" part.

The fix is to prefix every game type with global::, the way ItemTracker itself already is. I'm not adding using aliases or reordering namespaces, because explicit global:: is local, readable, and consistent with the other hook files being qualified in the same way, for example the On delegate parameters and the UnderwaterShock lookups. Primitive and Unity types stay as they are, and so do int and bool, since no namespace collision applies to them. Both add and remove need the identical edit so they resolve the same MethodBase. Otherwise unhooking would silently miss. A test should check that adding and removing both IL hooks resolves a non-null member and that removal really detaches the manipulator.